Several UI panels use placeholder names for locals and parameters, such as temp, obj, num, num1 and num2. In the chest info panel, the per-item horizontal spacing is called temp, and the loaded resource passed to CreatModel is called obj. These names hide what the values mean and make the layout and loading code hard to follow. The request is to rename them to descriptive names that match their roles, with no change in behaviour, so future maintenance of the item grid and model loading is easier.

In ChestInfoFrame, the grid that the chest items tween into is laid out with a base X of StartPointX (-201), a step of 134 per column, five items per row, and a row offset of Nexty times (i/5). The step is held in a local named temp. That name says nothing, even though the comment beside the tween explains the 134-unit spacing. I will call it spacingX to match StartPointX, StartPointY and Nexty. The arithmetic stays exactly as it is, including the integer division and the modulo by 5.

CreatModel takes a UnityEngine.Object named obj. It checks it for null, then instantiates it at the origin and parents it under m_BoxPos. The value is the loaded model resource, not the instance, so I will name it modelRes. That keeps it distinct from m_model, which holds the instantiated GameObject. The other panels that change alongside this one follow the same pattern: effectRes in LorderUp, descriptive counters in ShopSell, and iconObj in CUnionCreate. Using the "Res" suffix keeps the naming consistent.

I am not touching other possible cleanups here, such as the misspelled CreatModel name or the hard-coded numbers. Renaming the method could affect callers or callback registrations I would need to track down. Pulling the numbers into constants goes beyond a pure rename. Both names are local to their scopes, so nothing outside the method needs updating. A compile check is the main safeguard. A quick manual check that the items still land at the same positions, for example the sixth item at (-201, -175), would confirm nothing shifted.